On the library item edit page, re-uploading a file for an existing document, image or video item does nothing: the new file is never taken, and a wrong file type gets no feedback. Users need re-upload to replace the file, to reject disallowed extensions with a message, and to return to the item's edit view.

The edit control sets up the back button and hides InfoHolder during its setup, but ReUploadButton, ImageReUploadButton and VideoReUploadButton have no Command handler attached. A postback from any of them is probably swallowed, so the uploaded file is ignored. The other buttons already go through Button_Command, which probably switches on the command name and already holds the re-upload logic. So I subscribe all three buttons to Button_Command in the same setup block, rather than writing a separate handler for each one. I still need to check that Button_Command handles each button's command name and the extension check.

The test should cover the document case from start to finish. Posting a PNG to reUploadBtn on a PDF library must show the "takes only files with these extensions: .pdf," message. Posting a 4096-byte PDF must redirect to LibraryItemEdit&param=item. After that, the preview must read "PDF file, 4 KB" where it showed "PDF file, 2 KB" before, which proves the stored file was replaced.